There is no test covering two Yantra betting rules. An all-bet above the player's credit should be refused with "Not Enough Credit Points !!" and leave the board and credit alone. Once betting has closed late in the round, edits to number buttons should be reverted. Without a test, either rule can break silently.

I want a test class for these rules next to the popup tests. After `Yantra.BettingOpen(s, 3)`, it places 4 on `numberButtons[2]` and then tries an all-bet of 100 via F3. It checks three things on the YantraGM board: the CreditError text, an empty Shree BetPosition, and CraditAmountText still at 9956. Next it escapes and waits until `Yantra.SecondsLeft` reaches 18, which is probably when betting locks. It then types into `numberButtons[2]` and `numberButtons[5]` and asserts that Sudarshan keeps 4, Love stays empty, and credit is unchanged.

The assertions need `Session.Value` to read an empty value. The current helper only matches lines starting with "path: " or "path [". So an empty field printed as "path:" or a bare "path" yields null, not "". A "(locked)" suffix without a bracketed tag is also not handled. I will rewrite it as one anchored regex over the escaped path. It takes an optional bracketed tag, then either a colon with an optional space and the value, a " (locked)" marker, or end of line. The anchoring also stops a longer path that shares the prefix from matching.